The shop's slot-building code and the tab red-circle logic are hard to read because many variables have names that say nothing. In the helmet branch of `ShopElement`, the loop counters run `l`, `m`, `n`, and locals are called `countPerLockedSlot2` and `countPerLockedSlot3`. `TabsControl` compares challenges against `tabItems1`, `tabItems2` and `tmp`. These names make each branch look different from its siblings when it is not, and they hide which list belongs to which tab. I want clear, consistent names in these areas, with no change to shop or tab behaviour.

The helmet branch of `ShopElement` builds a list of `SliderItemDescription` entries in three loops. The first runs from 0 while below `HelmetSlots`. It adds an unlocked entry with knot images at the last slot, when the index plus one equals `GetCurrentMaxSlotCount()` and at least one slot is locked. Every other index gets a plain locked entry. The second loop runs from `HelmetSlots + 1` up to and including `GetCurrentMaxSlotCount()` and treats the final slot the same special way. The third loop adds one closed entry per locked slot. Where `GetCountPerLockedSlot` does not return -1, it sets `overrideIndex` and `requiredCount` from it.

The loops use `l`, `m` and `n`, and the temporaries are `countPerLockedSlot2` and, in the later branch, `countPerLockedSlot3`. The later branch already uses `k` for its locked-slot loop. That later branch and the helmet branch do the same kind of work, but the different names make them look unrelated. The numeric suffixes suggest three separate values when each is just "the count for this locked slot". The same problem exists in `TabsControl.ShowActualRedCircles`. There, `tmp` holds the item IDs of active challenges, and `tabItems1` and `tabItems2` are the ID lists for the two tabs whose red circles go in `redCircles[0]` and `redCircles[1]`. Nothing in the names ties a list to its tab.

I will rename `l`, `m` and `n` to `i`, `j` and `k`, and both suffixed temporaries to plain `countPerLockedSlot`. In `TabsControl`, the first list holds sword, energy and similar item IDs, and the second holds upgrade IDs such as `IncreaseShieldTime`. So they become `itemsTabIds` and `skillsTabIds`, `tmp` becomes `challengeItemIds`, and the two booleans take names that match their tabs. I considered pulling the repeated locked-slot loop into a helper. It appears in more than one branch, and the copies shown pass the same arguments, down to the `overrideIfLocked` value and the first item count. That refactor carries more risk than this cleanup justifies, so I am only renaming.

Reusing short names has one catch. C# rejects a local that has the same name as a local in an enclosing scope. The helmet loops are siblings inside the `else if (ItsHelmet)` block, and the later branch is a separate block, so reusing `i`, `j`, `k` and `countPerLockedSlot` across them should compile. I still need to check that no local in the enclosing method body, outside these branches, already uses any of these names. An earlier branch probably uses `i`, `j` and `k` too. That is fine as long as each use sits in its own block. `itemsTabIds` and `skillsTabIds` are `protected`, so any subclass or other code that reads `tabItems1` or `tabItems2` must be updated to match. I will search the project for both old names.

Behaviour must stay exactly the same. Every condition, bound and argument in the rewritten loops should be identical to today's apart from the identifier. That includes `i + 1 == GetCurrentMaxSlotCount()`, the inclusive `<=` on the second loop, the `1 <= GetLockedSlotCount()` guard and the `!= -1` check. One edge case matters here. When `HelmetSlots` is at or above `GetCurrentMaxSlotCount()`, the second loop does not run, and the rename must not change that.

For a test, I would build the helmet slider list for a few combinations of `HelmetSlots`, maximum slot count and locked slot count, including zero locked slots. The test should check that the count, order, locked and opened flags, `overrideIndex` and `requiredCount` of the entries are unchanged. For the tabs, a test with one active, uncompleted Buy or Spend challenge for an ID in each list should check that the matching red circle, and only that one, turns on.